The data layer is moving to SQLite, but the helpers that flag hosts as config changed still call SQL Server stored procedures. They send a table-valued parameter to an EXEC statement, and SQLite supports neither, so every call fails. The public list methods should keep their signatures. The "On…ConfigChanged" calls for hosts, host groups, hardware types, deployment sequences, virtual OS versions, virtual OSes, actions, driver collections and packages should mark exactly the same hosts as before. The work must run inside the caller's connection and transaction, so that tests against a fresh SQLite database can exercise it.

Today `ExecuteStoredProcedure` formats "EXEC {name} @ids" and passes one `SqlParameter` of type `SqlDbType.Structured`. The list methods build that parameter by filling a `DataTable` with ids. It works only on SQL Server, where the procedure exists and the user-defined table type is declared. On SQLite there are no procedures and no table types, so the command text itself is invalid. The `ParameterName` comment says the name has to match the procedure's declared parameter, which shows how tightly the code is tied to the server.

I want the callers and the parameter-building code to stay exactly as they are, so the change is limited to the one private method. I considered rewriting each public method to build its own SQL. That would spread the same update across many places. Instead I'll keep a dictionary keyed by the existing procedure names. Each value holds the WHERE condition naming the hosts that procedure flags, with {0} standing for the id list. The surrounding statement is always "UPDATE Host SET ConfigChanged = 1 WHERE …". Some conditions are direct, like `ID`, `HostGroupID` or `HardwareTypeID`. The others walk through DeploymentSequenceAssignment, DeploymentSequence or HostPackage to reach hosts. Those joins need checking against the procedure bodies, because they are meant to reproduce what the server procedures do.

For the values, I read the ids back out of the `DataTable` in `parameter.Value` and build a list of "{0},{1},…" placeholders. I pass the ids as the argument array to `Database.ExecuteSqlCommand`, which turns each placeholder into a real parameter. No id is spliced into the text, and the statement runs on the context's connection and whatever transaction the caller has open, just as the EXEC did. The procedure name still picks the statement and is never itself executed. An unknown name now throws from the dictionary lookup instead of reaching the database, so callers must still pass a fixed, known name. I'll reword the method's summary and the `ParameterName` comment so they no longer claim the name goes into EXEC text. I'll also drop the comment about the table type name, which no longer matters.

Edge cases: an empty id collection produces "IN ()". I believe SQLite accepts that and matches nothing, but this is worth a test. Large lists produce one parameter per id, and SQLite caps the number of bound variables. The call sites probably pass small lists, but that is worth a look. The `DataTable` column is read by position 0, which matches how the list methods fill it.

Alongside this, the test project gets a helper that creates a fresh SQLite database from the shipped script. `ContentServer` needs tick-based properties, because SQLite has no time type. The tests should seed hosts, groups, sequences, packages and the linking rows. Then they should call each list method and check that exactly the expected hosts have `ConfigChanged = 1` and all others stay 0. They should also check that a rolled-back transaction leaves every host untouched.